The method that opens the InstanceRaffle screen, or refreshes it if it is already present, keeps the found GameObject in a variable called `obj2`. The name says nothing about what it holds. I want it renamed so the open-or-refresh branches read clearly, with behaviour unchanged.

Right now the method calls GameObject.Find("InstanceRaffle") and stores the result in `obj2`. If that is null, it opens the prefab through FullScreenUICtr.Open. Otherwise it uses the found object to get the InstanceRaffleUI component, call SetWaiting(false) on it, and call ResetGambleList on the LoopCirle component. After that it checks InstanceRaffleUI.instance.IsWaitUpdata. The `obj2` name hides that this is the existing raffle screen. That makes the null check and the refresh calls harder to read. I'm renaming it to `raffle`, which matches the kind of descriptive renames being made elsewhere, such as `texture` and `step`.

This is a pure rename. The find string, the null check, the component lookups and the call order all stay the same. I need to update every use of the local in the method: the declaration, the null test and the two GetComponentInChildren calls. I also need to make sure the new name doesn't clash with another identifier in scope, such as the `prefab` parameter in the delegate. No new test is needed beyond checking that it compiles and that the open and refresh paths still behave as before.